The ad-reward code that picks which skill to base the tech reward on is hard to read. It keeps a running "lowest" skill across research, farming, healing, construction and crafting, but the variables are named as if they belonged to research and farming. That makes the selection look like a research-versus-farming comparison when it covers all five skills. The reward result should stay exactly the same, with the variable names matching what they hold. Small related tidying in the same method is welcome, but it must not change which reward a player receives.

Right now the method starts by loading research's level and cost into studyId and studyCost. It then loads farming into farmId and farmCost. If farming has a lower level, or the same level and a strictly lower cost, it copies farming into the study variables. The same farm variables are then reused for healing, construction and crafting, each followed by the same test. So studyId and studyCost always hold the best skill found so far, and farmId and farmCost hold whichever skill is being checked. The comment above the first test describes this, but the names contradict it. After the fourth block, "studyId" can easily hold crafting's level. That misleads anyone reading the switch below.

The fix I want is a pure rename. The running minimum becomes lowestLevel and lowestCost, and the candidate becomes level and cost. The comparison keeps its exact shape: equal level with lowestCost > cost, or level < lowestLevel. Because the tie test is strict, a full tie still keeps the earlier skill, in the order research, farming, healing, construction, crafting. The switch then runs on lowestLevel. Cases 0 to 3 still map to level1 through level4, and everything else falls to level5, as the existing comment says.

The five blocks are near-identical, so the obvious alternative is a loop over an array of SkillType values. I'm not doing that here. Folding them into a loop changes the structure and the evaluation order, so the change would need a closer check than a rename. I'd rather land the clearer names first and treat a loop as a separate step.

While in the switch, I want to drop the (float) cast on the cost. This is where I have to be careful. The comment's example, cost 30 with divisor 4 giving 8, only holds with floating-point division. If the fields on GameSwrveBridge.techAdRes are integers, removing the cast turns the division into integer division. CeilToInt would then act as a floor and return 7. I still need to check the declared type of level1 through level5. Dropping the cast is only neutral if they are float, which seems likely for remote-tuned divisors. If they are int, the cast has to stay.

The second tidy-up is in the ad-watched response handling. AdWatchedReturn arm is declared as null and then assigned on the next statement. I'll merge that into a single declaration initialised from PlayFab.Json.JsonWrapper.DeserializeObject. The null check that follows still works the same, because a failed deserialize still leaves arm null. Nothing else in the file should need to change, since the old names are local to this block. It is worth a quick search to confirm that no later code in the method refers to studyId or farmCost.

A test should pin down the selection and the rounding. Using the comment's case, levels 2,1,1,3,4 with costs 50,40,30 for the first three, the choice must be level 1 at cost 30. Cost 30 with a divisor of 4 must yield 8, which catches any slip into integer division. I'd also cover a full tie on both level and cost to confirm the earlier skill wins. I'd check a level of 4 or more to confirm it uses level5, and a deserialize that returns null to confirm the existing null branch still runs.